The task model's mapping of created and last-modified times wraps values that are already date-time-with-offset in explicit casts to the same type. The casts add noise and suggest a conversion that does not happen. The code should read plainly, and the converted local times must stay exactly the same.

Today the constructor checks CreatedDateTime and LastModifiedDateTime for null, then casts .Value to DateTimeOffset before reading LocalDateTime. Those properties are nullable offsets, so .Value is already a DateTimeOffset and the cast does nothing. I cannot confirm this from the fact that it compiles, because a plain DateTime converts to DateTimeOffset, so the code compiles with the cast whether .Value is a DateTime or a DateTimeOffset. Dropping the cast changes no behaviour. The null guards stay as they are, so a missing timestamp still leaves the field untouched.

I keep .Value.LocalDateTime rather than rewriting these lines with null-conditional access, so the guard structure stays the same as the neighbouring fields. The due and reminder mappings probably deserve the same look. The Kanban page's cast of Tasks when passing DataSource is the same kind of redundancy and goes too. A test should map a task with a known UTC offset and check that createdDateTime and lastModifiedDateTime equal the expected local times.